Three things go wrong with phone lines and calls today. Making a brand-new line the default before it has ever registered fails, because the line has no stored record yet. Changing a stored line's password or Prinelio key seems to work, but the new values are never saved, so they are lost on the next start. Rejecting a second incoming call while already on a call can end the call in progress and read the caller's number from it. All three should behave as users expect, and tests should hold each of them in place.

Three paths are at fault. setDefaultProxy looks up the SIPAccount row by user name and domain and sets active on it without checking that the lookup returned anything. A line that has never registered successfully has no row yet, so this fails. The account's done() copies several fields onto the stored row, but not password or key. SIPAccount.update() also never compares those two columns, so even a row carrying new values would not be written. On the call side, PrinelioCall.terminate passes null to linphone_core_terminate_call, which ends the core's current call. getRemoteAddress reads from linphone_core_get_current_call. With one call active and another ringing, both act on the wrong call.

The fixes belong in those classes. I am guarding the null row so the default is picked up when the row is first created at the line's first Ok. I am having done() copy password and key, and having update() compare and write them, key going to prinelio_key. I am passing m_call through in terminate and getRemoteAddress. Rewriting update() to always write every column would also persist password and key, but it would break the "no changes, no UPDATE" early return. Comparing the two new columns keeps that intact. Error should also remove the call from the core the way End does, so a later call cannot pick up a stale wrapper through a reused id.

The tests need to pin each case. The first builds a new PrinelioSipAccount, calls setDefaultProxy, and checks IsDefault. It then registers, waits for state 2, and expects SIPAccount.getActive() to be that user. It finishes by restoring Home as default. The second builds the office line the way registerAccounts does, edits Password and PrinelioKey, and checks both the wrapper and the row read back by getAccount.

The third places an outgoing call and waits for streams. It then rings a second number and checks getRemoteAddress returns that number, not the active one. It rejects the ringing call and asserts the declined history entry is for it. It must then terminate the first call and wait until Call.getCalls() holds two rows, so that row is written before the next test's fresh database.